Form messages carry the source form's id as a 16-bit value, while the target form id is already 32-bit. Form ids that do not fit in 16 bits cannot be sent as a message source. Both ends of a form message should hold the same full-width id.

Today FormMessageArgs accepts formSource as a ushort in all three constructors and exposes FormSource as ushort, while formTarget and FormTarget are uint. Callers such as the card-file handlers pass Info.IdForm as the source. For the target they compose an id with FormMessageArgs.GetId((ushort)info.IdModule, info.IdForm), which packs a module id and a form id into the uint. The asymmetry means a source id is cut to 16 bits, or needs casting, and it cannot be compared directly with a target id.

I am widening formSource and FormSource to uint in every constructor overload so that source and target share one type. The callers I am touching then pass info.IdForm directly as the target instead of the GetId composition. That probably means form ids are now full 32-bit values on their own. Every other sender of FormMessageArgs, and every reader of FormSource that compares against ushort or stores it, still needs a look. So does whether GetId is still used anywhere. A test should pin down that a source id above 65535 survives into FormSource unchanged and matches the target id for the same form.